The private field in TrailerParking that tracks the mixer's tilt angle is misspelled as "rotaionValue". This makes the code harder to read and search. It should be spelled correctly everywhere it appears, including the comment in Update, with no change in behaviour.

In Update, the float rotaionValue starts at 0 and drops by 0.2 each frame while it is at least -12 and parked is true. Each step is written to mixtureUnit's local X Euler angle. Once the value passes -12, the else branch runs instead. The typo appears in the field declaration, in the explanatory comment, and in the condition, decrement and Vector3 inside that branch. I am renaming it to rotationValue in all of those places at once so nothing keeps pointing at the old name.

The field is private (no access modifier) and not marked serializable, so Unity probably stores no serialized data under the old name. Renaming should not lose inspector values. Still, I need to search the rest of the project for any reference or reflection lookup using "rotaionValue" before I count this as local. The logic, the threshold and the step size stay the same. A test only needs to confirm the script compiles and the mixer still tilts to about -12 after parking.